The geometry code in Plane3D no longer builds against the current units and point APIs. The unit enums now use readable member names such as LengthUnits.Inches and AngleUnits.Radians, and points should be built in one step rather than filled in field by field. Bring this file up to date so the project compiles again, with plane construction, point projection and pitch results unchanged.

Right now the Plane3D vertex constructor sets its internal tolerance to 2.0 in the old inch member, LengthUnits.kIN. The pitch routine folds the angle into [0, pi/2] and compares against AngleUnits.kRADIAN before converting. Both names have been renamed to Inches and Radians, so these references break the build. In the projection method's non-degenerate branch, the code makes an empty Point3D and then assigns X, Y and Z one at a time. Other call sites now pass fXdata, fYdata and fZdata to the three-argument Point3D constructor, so I will build the projected point that way too. It doesn't depend on the properties staying settable, which they probably won't. I will rename the enum members in place and not add aliases, because the rest of the library is moving to the new names in the same sweep.

The behaviour must not change. The tolerance is still 2 inches and the projected point is still pnt3D minus f times (A, B, C). A test should build a plane from three or more vertices, project a point onto it and check the coordinates. It should also check that a normal of (0.6, 0, 0.8) gives about 0.6435 rad, and gives the same angle converted when asked for another angle unit.